On the bargainer info form, the online password confirmation check reports "您两次输入的密码不一致。" when the repeat box differs from the first entry only by surrounding spaces. The two entries should compare consistently. Separately, the help dialog opened from this form should release its resources once closed.

The validation compares onLinePwd with the raw textBoxOnlineRepeatePwd.Text. onLinePwd is probably already trimmed where it is read from the first password box, though I still need to check that. If it is, a stray leading or trailing space in the repeat box makes the Equals call fail and shows the mismatch message even when the user typed the same password. Trimming the repeat text before comparing treats both boxes the same way. I prefer this to dropping the trim on the first value, since other checks on onLinePwd earlier in the method may depend on the trimmed form. A test should enter "abc" and "abc " and expect no mismatch, and enter "abc" and "abd" and still expect the message.

In the help handler, FormHelp is shown with ShowDialog and then abandoned. A modal form is hidden, not disposed, when it closes, so I dispose it right after ShowDialog returns. A using block would also handle exceptions, but an explicit Dispose call matches the existing style of the handler.